In the thumbnail click handlers of GroupCtrl, the ImageInfo component found on the clicked thumbnail is held in a local variable called GameObjectName. That name is misleading. The value is not a name or a string. It is the ImageInfo of the clicked video thumbnail, and its m, i and s indices pick the media player, the background sprite and the title. Please give this local a name that says what it holds, in both the group branch and the single-player branch. Behaviour must stay exactly the same. The goal is only to make the handlers easier to read and maintain.

Both branches of the handler work the same way. Each one takes the currently selected UI object from the EventSystem and calls GetComponentInParent<ImageInfo>() on it. It stores the result in a local named GameObjectName. Then it uses that object's fields as indices. The m and i fields pick the entry in _avproClass[Num].avproGroup[...]._media[...] and the title in D_Info.J_Info[...].M_Class[...]. The s field picks the sprite from PlayerPageBGImage in the group branch, or from PlayerPageBGImage_One in the single branch. The name suggests a string holding an object name, so every reader has to stop and look at the type to see that it is really an ImageInfo for a video thumbnail.

I plan to rename the local to Video_Image_Info in both places. That name says it is image info for a video entry and still echoes the ImageInfo type. I could have named it after the class, or kept GameObjectName with a comment. A comment does not fix every later use, though, and there are several uses per branch. It is better that the identifier itself carries the meaning. The underscore style is a bit unusual for C#, but it keeps the name distinct from the type name ImageInfo, so I am fine with it.

This is a purely local rename, and no other file touches it. Every use sits inside the two blocks: the media player assignment, the sprite lookup, and the title concatenation with "紀錄片", which is then stripped of underscores. Everything else must stay character-for-character the same. That includes the Replace call, the PlayingPlayer assignments, Debug.Log(Num), and PlayPage.SetActive(true). I need to make sure I catch every occurrence in each branch, so that no stale reference is left behind and the build does not break.

Behaviour does not change, so tests should just confirm it. Clicking a thumbnail in group mode and in single mode should still assign the same media player, background sprite and cleaned title as before. A case where the selected object has no ImageInfo parent would still fail exactly as it does today, and this rename does not try to address that.